The XML doc comments on the tenant service entities point at internal tracker codes. This entity, the record of funds actually received, cites FN-133, FN-69, FN-110 and FN-67, and one remark cites S042. Anyone reading the code or the generated documentation without access to that tracker finds the codes meaningless, and they age badly as tickets close or get renumbered. The comments should read on their own, with every reference to a ticket or spec code gone, and each sentence should still say what it said before.

The class summary says funding comes in exactly two shapes, "the two shapes FN-133 names". One shape is tied to a claim through `ServiceClaimId`; the other is filed under the agreement, with `ServiceClaimId` null. The same code appears again on `ServiceClaimId`. `Reference` cites FN-69 for "never the integer", `ServiceDocumentId` cites FN-110 for "Required", `Amount` cites FN-67 for "dollars and cents, not units", and the `Reason` summary ends a sentence with "(S042)". Each code tells a reader where a rule came from, and that only helps someone who has the tracker. The rule itself is already written in the prose around it.

Where a code sits in a parenthetical, I drop the parenthetical. The class summary is different, because "FN-133 names" is part of the grammar, so I reword it to "the two shapes it comes in". For `Reason`, removing "(S042)" means the first sentence ends at "shows it" and "Optional; …" starts a new sentence.

I am not rewriting the rules in the comments. I am not touching non-FN markers such as "migration 000330" or "TENANT FK-TRAP", which show up in sibling entities, or any comment that has no code. Nothing executable changes, so there is nothing to test beyond a clean build. I am doing the same sweep across the other entities in this namespace, such as InvoiceLineLeg, InvoiceRun, InvoiceAlert and the limit grid. In those, the sentences built around a code, for example "Same reason FN-17 named the headers", also need rewording rather than a plain deletion. Afterwards, a search for "FN-" and for S-codes would confirm nothing was missed in the files I touch.